The TSPL printer code picks the Windows‑1251 code page separately in more than one place: once when bitmap rows are turned into command text, and again when the serial‑port writer turns that text into bytes. The choice cannot be changed from a single point, and the two conversions can drift apart. I want one shared text encoding that both paths use, so command building and sending always agree and the code page lives in one place. While working in this file, the redundant casts and no‑op self‑assignments around text positioning should also go, with output unchanged.

Right now the bitmap routine walks the locked bitmap row by row. For each row it turns a slice of `bmpBytes` into a string with `Encoding.GetEncoding(1251).GetString`, starting at `y * Math.Abs(bmpData.Stride)` with length `wb`, and appends that string to the command. `WriteComm` in the printer class then calls `Encoding.GetEncoding(1251).GetBytes(data + '\0')` to build the buffer it writes in chunks. Raw bitmap bytes reach the device intact only because both sides use the same single‑byte code page and the bytes survive the round trip. Nothing ties those two calls together except that the same literal appears in both.

So the fix is one encoding exposed by the helper class. The bitmap code reads it as `Encoding` from inside the class, and `WriteComm` reads it as `TsplHelper.Encoding`. I could keep calling `GetEncoding(1251)` everywhere and just put the number in a constant, but that still resolves the encoding on every row and every write. It also leaves the pairing as a convention and not a shared object. One member makes the link explicit. Inside the class the bare name `Encoding` will bind to that member and not to `System.Text.Encoding`, because the member and its type share a name. That is legal, but worth keeping in mind. Other places that still call `GetEncoding(1251)` probably exist in files I am also touching, and each needs a look so nothing keeps its own code page.

The main edge case is the byte round trip. Whatever encoding the member holds has to map every byte value 0–255 to a character and back unchanged, or bitmap rows get corrupted in ways that are hard to see. If the member can be set from outside, that limit matters more, and I should check how it is set up. On newer runtimes, getting code page 1251 probably depends on the code‑pages provider being registered, so I should check that the member is built somewhere that registration has already happened.

The rest is cleanup with no change in behaviour. In `Mm2Dots`, `dpi` is a `UInt16` and converts to decimal on its own when divided by `25.4m`, so the cast does nothing. Likewise, after `fr.FontSize` is cast to decimal, dividing by `72` needs no second cast. The positioning code holds `yt = yt;` self-assignments, wrapped in doubled braces, for the 270-degree single-line cases, and `xt = xt;` and `yt = yt;` self-assignments for the multiline orientations. These assign nothing and only raise compiler warnings, so they go. The real offsets stay: the `fontHeight` shifts, the `heightt`/`widtht` shifts, and the width/height swap for 90 and 270. Orientation 0 in the multiline branch becomes an empty block.

Tests should pin down that `Mm2Dots` gives the same dots as before for a few dpi and millimetre values. They should check that text x/y for each alignment and each of the four orientations, single‑line and multiline, stays the same. The most important test feeds a bitmap row holding every byte value through the row conversion and then through the shared encoding's `GetBytes`, and checks the original bytes come back exactly.